Both squadron organization dialogs, the carrier one and the regular one, still attach, look up and cast to the older GridItem_SquadronOrganiztion row component and its GridItem_SquadronOrganiztionInfo data type. The row class that is meant to drive these grids is GridItem_CarrierSquadronOrganiztion. As a result, the dialogs and their rows are bound to the wrong types, and lookups for the active row, its slider and the "already max" state can miss it. Both dialogs, and the row class's own info field, should consistently use the carrier row and its data type so the aircraft grid keeps working.

Today CarrierSquadronOrganizationDlg adds GridItem_SquadronOrganiztion to the grid's item prefab before the grid is set up and then deactivates the prefab. Several helpers walk the grid's items and call GetComponent for that same type to return the first active row, its slider, or its AlreadyMax result. The reset path gathers rows with GetComponentsInChildren of that type. The counting and aircraft-list passes iterate _GridAircraft._dataManager._TotalDataList and cast each entry with `as GridItem_SquadronOrganiztionInfo`, skipping nulls. SquadronOrganizationDlg has the same structure with the same types.

The row class that should own this behaviour is GridItem_CarrierSquadronOrganiztion. Its info field and its Info and GetInfo accessors are still typed as GridItem_SquadronOrganiztionInfo, and SetGridData casts obj[1] to that type. So the dialogs depend on a generic row component, and the carrier row depends on a generic info type. I want the dialogs, the row and its data to agree on one carrier-specific pair: GridItem_CarrierSquadronOrganiztion for the component and a matching GridItem_CarrierSquadronOrganiztionInfo for the row data.

I am doing a straight type swap at every use site rather than adding an adapter or a shared base type. The call sites only need GetSlider, AlreadyMax and the info object. Each lookup is a single GetComponent or `as` cast, so a base class would add structure with nothing to gain. Every lookup, AddComponent and cast in both dialogs has to move together. If one site kept the old type, GetComponent would quietly return null and that helper would return nothing, with no exception to point at the cause.

The main edge case is the silent `as` casts. The loops over _TotalDataList skip any entry that fails the cast, and SetGridData returns early when obj[1] is not the expected info type, leaving the row unchanged. So the objects placed into the List<object> that feeds the grid must be instances of the carrier info type. Otherwise every row would render stale and every count would come out zero. The list construction in both dialogs still needs a look to confirm what it instantiates. The new info type must also carry whatever fields these loops read.

Two existing behaviours carry over unchanged. AddComponent is still called on the prefab before Init, so every cloned row gets the component. The reset path still calls GetComponentsInChildren without includeInactive, so only active rows are reset, as the comment in SquadronOrganizationDlg says. I am keeping that as it is. Beyond these two dialogs, I should search for any other references to the old component or info names, for example tutorial or guide code that uses these helpers. Whether the old types can then be removed depends on that search.

A test should open each dialog and confirm that cloned rows carry GridItem_CarrierSquadronOrganiztion. It should check that the first-active-row, slider and AlreadyMax helpers return non-null results for a visible row, and that SetGridData actually populates a row from its data. It should also check that after the reset action, the order-count and aircraft-list passes see every data entry and do not skip them as failed casts.